Several local variables in the MaxDb admin client code carry throwaway names such as enumerable, client, outputParams, strArr, num, t, pass and x. Some results are stored and then never read, or are copied into a second variable for no reason. The code does what it should, but readers have to work out what each value means. Please rename these locals after what they hold and drop the redundant temporaries. Behaviour, commands sent and output must stay exactly the same.

In this file, the connect method awaits the factory into a local called client and then assigns that local to _dbAdminClient. The user-creation method stores the reply of SendCommandAsync in result and never reads it. The rights loop calls the materialised serverRights array enumerable. I will assign the awaited connection straight to the field. I will await the user_create command without binding its result, which leaves the try/finally that zeroes the unmanaged password copy unchanged. I will rename enumerable to rights.

None of this changes control flow or the strings built. The " SERVERRIGHTS=+A,+B" formatting is the same, and with an empty list nothing is appended. The same kind of cleanup applies in the other command classes. In the state check, outputParams becomes state. In the volume parsing, strArr, num and t become values, number and type. In the run-directory read, paramResult disappears because the reply is assigned directly to runDirectory. In the password reader, pass and x become password and key. I considered wider refactors, such as not embedding the password in the command string, but they are out of scope for a naming cleanup. No new tests are strictly needed. The existing ones for volume parsing, including the four-field check, the DataVolumeName prefix strip and relative-path resolution, and for the server-rights string should still pass unchanged, and that is the check that matters.